The middle-tier implementation code still sits under the VallaLio root namespace, for example VallaLio.Impl.ActionClass.KittyHawk and VallaLio.Impl.PostProcessing. It should live under AC_MiddleTier instead, so that the namespace matches the component it belongs to. The public VallaLioPublic namespaces keep their names. Every implementation file needs to move over together, and the build should still resolve every type afterwards, including the places that name a type with its full namespace to avoid clashes.

This part of TransmissionReflectionActionClass is a partial class in VallaLio.Impl.ActionClass.KittyHawk. It pulls in VallaLio, VallaLio.Impl, VallaLio.Impl.ActionClass and VallaLio.Impl.PostProcessing through using directives. In the time-domain handling it writes VallaLio.Impl.PostProcessing.TimeDomain out in full for the cast, the type check and the local declarations. That is probably so it is not confused with another TimeDomain, such as the VallaLio.Impl.TimeDomain namespace that other implementation files import. Those full names bypass the using directives, so changing only the namespace lines would leave them pointing at a root that no longer exists.

The change I plan is purely mechanical. Every VallaLio root that refers to the implementation assembly becomes AC_MiddleTier. That covers the namespace declaration, the using directives, and each fully qualified TimeDomain reference. I do not want to strip the qualification and rely on using directives, because the qualification is doing disambiguation work. Swapping the prefix keeps the resolution exactly as it is now. VallaLioPublic and the other external namespaces stay untouched. A careless search and replace on "VallaLio" would also hit "VallaLioPublic", so I will match the namespace segment exactly.

Every other partial of TransmissionReflectionActionClass must move in the same step, or the partial parts will split into two classes. The same goes for the rest of the Impl tree: Trace, the PostProcessing classes, the TMS states, Calibration and Sweep. I still need to check serialization, since SOAP or binary formatters record type names and stored data may need a binder. Reflection strings also need a look. The test is a clean build with behaviour unchanged: a StartTracePostProcessingBlock whose parent trace applies time domain, and a standalone applied TimeDomain, should both still end up with PerformTD set to true.